When an idle wolf accepts the rest offer and picks Dusk, the test checks only that the time-of-day field and the rest countdown change. It does not check that the sun in the scene has moved. If the sun stays where it was in the afternoon, the world looks wrong even though the time says dusk. The test should catch that case.

Right now IdleWolfIsOfferedRestThatAdvancesTheTimeOfDay scripts a run. The player leaps, cancels the rest prompt, moves, then clicks Dusk and takes two screens. After that the wolf script runs. The test asserts on the rest prompt labels, on the "Resting..." countdown, and on theDayTime changing to dusk between the countdown frames. Every check reads UI labels or fields. None reads the Sun object's transform, so a rest that updates the day-time value but leaves the sun in place would still pass.

I plan to put an "objects Sun" command in the script just after the last screen from the Dusk sequence, so its output ends up in parts[5]. Then I assert that parts[5] has a "\nSun (" entry. From that point on, the text must not contain rotation (50.0, 155.0, 0.0), which is the afternoon placement the sun starts from. I cut the text at the Sun entry so that another object sharing that rotation can't give a false result. I check for "not the afternoon rotation" and not for an exact dusk rotation because the sun may still be turning toward dusk at this frame, and an exact value would make the test brittle.